The demo dialog test asserts on the exact debug log lines the demo writes when a dialog button is pressed. That ties the test to incidental log output rather than to what the user sees. The test should check only observable behaviour: the dialog shows its message and labels, then closes on the chosen button.

Today DialogsReportTheirButtonAndPanelsOpenAndClose opens the alert dialog from TestHUD2 and checks its message "这是询问框" and the "取消" label. It clicks Negative and asserts that Logged("询问框按钮 2") is true and that TestAlertDialog is gone. It then opens the confirm dialog, checks there is no Negative button, clicks Positive, and asserts Logged("确认框按钮 1") before checking the dialog closed. The two Logged checks depend on the wording and button numbering of the demo's log calls. That text is not part of the dialog's behaviour and can change or go away without anything visible breaking.

I am dropping those two assertions and keeping every Find and TextOf check. The test then still proves the right dialog appears, that the confirm variant has no negative button, and that each click closes it. Because it no longer checks what the dialog reports, the name should say what it does verify, so it becomes DialogsCloseOnTheChosenButtonAndPanelsOpenAndClose. The panel open and close loop stays as it is.